The support request form still refers to its attachment container and its e-mail validator by short, opaque type names. Nobody reading the form can tell what those types are or where they live. The same kind of name appears elsewhere in the project, for example the dialog presenter used by the list prompt. I want these references to point at clearly named, namespaced types so the form is readable and maintainable. Behaviour must stay exactly as it is today.

Today the form keeps a readonly list of `aIbt` objects. Each one is built from an attachment filename and its byte data when a file is added. `UpdateAttachmentsList` iterates over that list to build a display string of file names. When the user submits, the lowercased e-mail text is checked with `UTf.CheckEmailAddress`, and a message box is shown if it fails. Neither `aIbt` nor `UTf` says what it is. The attachment holder is really a byte-array file record, and the validator is a general handler helper. These types now have clearly named homes: `ArchiveFiles.ByteArrayFile` and `HanderTools.HanderBase`. So I am retargeting the references rather than wrapping the old names in local aliases, which would keep the opaque names alive.

This is a rename only. The constructor takes the same filename and data pair, and the validator takes the same string and returns a bool. The `maxSize` limit, the lowercasing before the check and the message shown on failure all stay as they are. I have to change the field's generic type, the `Add` call and the `foreach` variable together, or the form won't compile. Other files that use the old names, like the prompt now built with `GarneNix.MessageBoxes.DialogPresenter`, move in the same sweep. I still need to check that `ByteArrayFile` exposes the file name property that `UpdateAttachmentsList` and the submit code read. A test should cover three things: adding an attachment still lists its name, an invalid address is still rejected, and a mixed-case address is still stored in lowercase.